In the chest store, tapping "Small Chest" or "Large Chest" does nothing unless a pickaxe power is active, and then it only shows the "pickaxe power active" popup. Players can't buy premium chests at all, and the large chest's runic price isn't shown. The buttons should ask the player to confirm spending runic dust and then open the chest. The small button should sell the current season's premium chest, or the gold one outside a season. A player without enough runic must be refused.

Both chest purchase handlers in ChestStoreView check PickaxePowerController.IsActive and show the popup. Neither has an else branch, so the normal case falls through and nothing happens. The constructor sets the titles and the video-ad text but never fills bChestCost, so the large chest's price never appears. I'll set bChestCost from ChestController.instance.GetRunicCostForIAPChestSize(ChestSize.diamond_premium), so the label uses the same source as the charge.

For the purchase itself I'll add one helper, buyPremiumChest(size). It opens UISpendRunicPopup.CreateModal with the chest title and body keys and the cost from GetRunicCostForIAPChestSize. Its confirm callback calls ChestController.instance.StartChestOpen(size). I'd rather route through the existing spend-runic popup than deduct dust myself. That keeps one confirmation flow and leaves refusing a short balance to the popup, though I should confirm it really refuses. The large button always buys diamond_premium. The small button picks by GameData.ACTIVE_SEASON: Halloween gives pumpkin_premium, Harvest gives harvest_premium, Winter and NewYear both give winter_premium, and anything else gives gold_premium. This probably mirrors how ChestController swaps chest sizes per season, which needs a check. The pickaxe-power guard stays first in both handlers.

A test should confirm that the drawn store shows the diamond premium price from GameBalance. It should then click "Large Chest" and press spend once with zero runic and once with exactly the price. The first attempt must open no chest. The second must open exactly one, recorded in ChestsOpened. In both cases the balance should end at zero, and after both attempts only one ChestAnimationNew should exist. That pins down both the refusal and the exact price.